Right-clicking a row in the strings table and right-clicking the empty area below the rows show context menus that are built separately in two places, so any change to one can silently drift from the other. Both spots should show the same menu, built in one place, except that the empty area has no row and so offers no Delete entry and changes no selection.

Today the cell handler, StringsTable_CellMouseClick, clears the selection, selects the clicked cell and builds a menu of Add, Delete (labelled with the row's first cell value), Rearrange and Default. The grid's MouseDown handler, b, checks for a right click whose hit test type is None and then builds its own copy of the menu with Add, Rearrange and Default. That is the duplication. I want b to call the cell handler instead, passing row and column indices of -1. The cell handler cannot take that as it is: it indexes eel.Rows[e.RowIndex] both to select the cell and to build the Delete label, and with -1 that would throw.

So I guard on e.RowIndex >= 0: skip the ClearSelection and cell selection, and leave out the Delete item, when there is no row. The other three items and Cursor.Position placement stay the same for both paths. Routing through the cell handler, rather than pulling the menu into a separate helper, keeps the change small and makes b a thin forwarder. A negative row index from a header click probably lands on the same guard too, which should be checked. A test should pin down that a right click on a row still shows four items with the right Delete label and selects that cell, and that a right click below the rows shows only Add, Rearrange and Default, leaves the current selection alone and does not throw.